The `Configuration` alias for the Transition to Final Disposition action is declared as a file-level using. That doesn't match the house convention of putting task-specific configuration usings inside the namespace. Move it to match the other task files, so the whole codebase reads the same way and file-wide alias collisions are avoided.

Right now the file opens with a using alias that maps `Configuration` to the type under `Meldanix.Core.Workflow.Tasks.Configuration.Foldering.Actions.TransitionToFinalDisposition`. It sits among the ordinary framework usings, above the block-scoped namespace `Meldanix.Core.Workflow.Tasks.Foldering.Actions.TransitionToFinalDisposition`. Sibling task files across the workflow tasks area are being brought to one convention: the configuration using or alias goes at the top of the namespace body. For file-scoped namespaces it goes immediately after the namespace declaration. This file uses a braced namespace, so the alias belongs as the first line inside the braces, just above the summary comment.

The alias target is fully qualified, so resolving it does not depend on where it sits. It should still point at the same type. One thing to check: a namespace-scoped alias takes precedence over a type named `Configuration` reachable through the enclosing namespaces, and a top-level alias may not. The build should confirm that `Configuration` still binds to the intended type. Probably no behaviour changes, so the compiler is the real test. No runtime test is needed beyond the existing ones still passing.